The MIKE11-to-HEC-RAS form declares a class-level constant named _nMaxFree (50) that has nothing to do with free capacity. Its only use is as the vertical position of the NWK11 path label. This misleads readers and hurts the WinForms designer layout code, so it should go.

In FormMIKE11toHECRAS the constant _nMaxFree is 50, and it feeds into InitializeComponent as the Y coordinate of label_NWK11Path.Location. The name suggests some limit on free items. Nothing about it ties it to layout. The designer-generated section normally holds plain literals. If the designer re-serializes the form, it will probably overwrite the expression with a number anyway, and until then anyone reading the layout has to chase an unrelated constant. I plan to inline the literal 50 and delete the constant. I won't rename it to something layout-ish, because a single label coordinate doesn't justify a named field and the designer wouldn't keep it.

Before deleting it, I need to search the rest of the class for other uses of _nMaxFree. If any exist, they would still need the value and would break the build. The label must still land at (8, 50), so the visual layout stays the same. A build check plus a quick look at the label position is enough to confirm that.